The Android app forwards mission stamps with location only for get-time connection events. But the watch library raises mission stamps on reconnections, and on connection for the step-tracker watch, so stamps from a reconnection never reach the native side. Reconnection stamps should be forwarded.

Right now OnMissionStampUpdated acts only when e.KindOfConnection is GetTimeConnect and StampList.Count is above zero. It also needs a GPS or network location provider to be enabled. It then forwards only the first stamp, with a native connection type from ConvertConnectionFromConnectionType. The library's expectations now say something else: the QXUX2 time and place watch raises a stamp only on a Reconnect, and the QXVQ6 step tracker raises one on NewConnect and another on Reconnect. With the GetTimeConnect filter, none of these probably gets through.

I'll switch the filter to Reconnect, because it is the one kind both models raise. I'll keep the check to a single kind rather than widening it. The count guard, the provider check and forwarding only the first stamp all stay as they are. I still need to confirm that ConvertConnectionFromConnectionType maps Reconnect to the native Reconnect type, so I can write that in the comment. Both comments need updating. The library test pins which kinds and counts each model emits. An app-side check should show that a Reconnect stamp is forwarded when a provider is on.